Several UI test classes each carry their own copy of the steps that sign the fixture's user in on the login screen and build the main form the way Program.Main does. The copies have already drifted: one of them never checks that the login dialog returned OK. I want a single shared way to sign in, so every test starts from the same verified state.

In this test class a private SignIn helper opens FrmLogin and fills txtUserName and txtPassword from the fixture. It clicks btnLogin, asserts DialogResult.OK, then creates FrmMain and assigns it to MyControls.MainForm. The offline test in another class repeats the same steps with its own Find helper but skips the DialogResult assertion, so a failed login there would only show up later as a confusing failure. The sign-in belongs beside the user name and password it uses, which live on the database fixture. So I am moving it there as a public SignIn that returns the main form. Both classes will call f.SignIn(), and the assertion applies everywhere.

The fixture file probably has no using directives for the app namespace, DevExpress or Xunit. It is simpler to fully qualify IxnoVio.FrmLogin, IxnoVio.FrmMain, IxnoVio.MyControls, DevExpress.XtraEditors.SimpleButton and Xunit.Assert there. DialogResult needs checking too, in case WinForms is not imported in that file. The existing tests, such as Refresh_AfterAnAuthorityIsTakenAway_RefusesItsItem and the offline ribbon test, already cover this. They should behave as before, with the offline test now also pinning that the login succeeds.